The PvP test suite has gaps in three flows players hit often. It does not check what happens when the rival leaves the ready page: the player should see the "opponent disconnected" message and be back in the open lobby with random matching available. It does not check that issuing a challenge hosts a room a random rival can join, and that the player's profile, including their Facebook name, is exchanged. It does not check ticket refill over time, or that a room stops taking joins once the player lacks a match's worth of tickets. These flows need regression coverage. Facebook login state must also not leak between tests.

The suite builds a full game through StartGame, which starts Layout and registers the InitScene that instantiates the Manager prefab. It already has helpers I can reuse: MeetInTheLobby, EnterLobby, Tap, Run, Send, Got, Find and PlayersRoom, plus a scripted rival client. Existing tests end with Assert.Empty(Host.Exceptions), and I will keep that pattern so any hidden exception fails a test.

The first new scenario needs no new setup. I meet in the lobby, have the rival call LeaveRoom, and run a few seconds. Then I check four things: the "message" label shows the localized txt_OpponentDisconnectLobby string, RandomMatchButton is visible, NetworkEventManager.ClientReady is false, and PhotonNetworkManager.State is JoinedLobby. Checking only the label would miss a player stuck in a dead room, so the state and ready flag must be pinned too.

The challenge scenario needs a logged-in Facebook user, because the profile sent to the server should carry the player's name. I set the user to "Hana" through FacebookHost.SetUser and call Manager.FacebookWrapper.Login. That state lives in FacebookHost and probably outlasts a single test, so StartGame has to reset it first. Otherwise a later test could run logged in as Hana without asking for it. Resetting in the shared startup is better than resetting in each test, since every test goes through StartGame. After tapping ChallengeButton, the rival joins a random room matching AllowJoins true and Priority 1 with two players max. Then I send the SendReady exchange. The PVPProfile request must carry the rival's game server address and the player's name. After the server responds, the EnemyInfo name label should read "Rival", StartButton should be visible, and no popup should sit on top. Checking popups catches a stray error dialog that the visible start button would hide.

For tickets, I set PvpPoint to 0 and write LastPvpPointTime as 95 seconds ago in PlayerPrefs, then run one second. At one ticket every thirty seconds, 95 seconds gives three whole refills. I assert exactly 3, which also checks that the leftover partial interval is not rounded up. At that count the player's room should report AllowJoins false, because three is below what a match costs. I should confirm the actual match cost in the profile code rather than assume it. I write the timestamp with DateTime.Now and ToString, which probably matches how the game writes it. That format should get a look, since a parse mismatch would silently leave the points at zero.

These are additions only. Production code is not touched, apart from relying on FacebookHost.Reset existing in the test host.